The network generation code and parts of the Node class are hard to read because of throwaway local names. The two starting nodes are held in node0go2 and node1go2, although they become n1 and n2. Each per-level branch uses nodego2 even though nothing else is called nodego. The money-placement counters are called m2 and m2Sp. SpawnWorm uses a and ag, and the security recalculation counts with x. Please give these locals descriptive names so the intent shows at a glance. Generation, money placement, worm spawning and security values must behave exactly as they do now.

The generator sets up two starting nodes. The first is placed at pos1 and the second at pos2. Each is rotated to face the origin with Quaternion.LookRotation on the negated position, and they are given levels 3 and 2, radii 3 and 2, and matching uniform scales. The GameObjects are called node0go2 and node1go2, but the Node components they feed are n1 and n2, so the numbering disagrees with itself. The main loop instantiates nodePrefab in each level branch (the branch before level 3, then 3, then 4, then the rest), and every branch names its object nodego2. The suffix tells the reader nothing.

The money bookkeeping is the most opaque part. m2 is the spacing between money nodes after the first. It is 8 by default, 4 at level 2 and 3 at level 3. m2Sp is a countdown that starts at 5, or at 2 for level 2. Each node decrements it. When it reaches zero or below and the level is under 3, a node gets moneyLevel 1 if it is level 1 or has an internal firewall, and the countdown is refilled by the spacing. The comment above those declarations already explains this, so the names just need to match it. I'll use moneySpacing and moneyCountdown and rewrite the comment in those terms.

This is a naming change and nothing more. I could also fold the four nearly identical instantiate-and-configure branches into a helper that takes a scale. That would change structure, and it makes it harder to confirm that per-level flags such as emittingFirewall and internalFirewall still apply exactly as before. I'm keeping the branches and only renaming locals: n1go and n2go for the starter objects, nodego in the loop branches. In the Node class, SpawnWorm's a and ag become w and worm, and the neighbor counter x in the security recalculation becomes emittingNeighbors. That counter is added to security only when alerted, and the rename leaves that as it is.

The real risk is a C# scoping rule. A local in a nested block cannot share a name with a local in an enclosing scope of the same method. The 2 suffix may have been added to avoid exactly that, so I need to check the surrounding method for an existing nodego, n1go or n2go before renaming. Each branch declares its own nodego inside its block, and those are siblings, so they don't conflict with each other. The same check applies to moneySpacing and moneyCountdown, and to w and worm in SpawnWorm against any field of the same name. A field wouldn't break the build, but it would be shadowed silently. Nothing here is public, so no other code should need updating. I'll still search for any leftover uses of the old names in comments.

The money conditions need particular care. Every comparison and refill must keep its exact form: the decrement by 1, the check for zero or below together with level below 3, the check for level below 2 or an internal firewall, and the refill by the spacing. Swapping a name between those two counters would still compile and would quietly change where money appears.

For verification, a test should generate networks at levels 1 and 2 with a fixed random seed and compare them to the current output. Node positions, scales, radii, firewall flags and the indices of nodes with moneyLevel 1 should all match. At level 1 that means the first money node at the fifth node and then one every eight. At level 2 it means nodes that follow the shorter countdown and spacing, and only those with an internal firewall. The starter pair should keep levels 3 and 2 and their scales. SpawnWorm should still set the worm's currentNode and residentWorm, and alerted security should still rise by the number of emitting neighbors.